Two forms display the same map grid: 29 rpm columns starting at 1000 in steps of 500, and 21 throttle rows running from 100% down in steps of 5%. Each form builds that layout with its own near-identical block of setup code, and each repeats the rule that picks white or black text against the cell colour. The copies have already drifted in how they add columns and rows. I want both forms to get the grid and the text-colour rule from one place, so a future change to the axes or the contrast rule happens once and the two forms cannot disagree.

Form2's InitializeComponent configures DataGridViewUserControl1 inline. It turns off adding, deleting and resizing rows, docks the grid to fill, right-aligns the row headers and cells, uses the "0.0" format, and sets the row header width to 64. It then creates 29 DataGridViewTextBoxColumn objects headed 1000 through 15000, each 46 wide, String-typed and not sortable. It sets RowCount to 21 and labels the rows 100% down to 0%. Form9 does the same for DataGridView1, with two small differences: it adds columns through Columns.Add(name, header), which gives them names like "Rpm0", and it adds rows with Rows.Add(21) instead of setting RowCount. The cell-formatting handler in Form2 and the cell update in Form9 both compute the luminance 0.299R + 0.587G + 0.114B and choose white below 128, black otherwise.

Nothing is broken yet. The problem is duplication. Both grids are meant to be the same map, but nothing keeps them in step, and the two forms already build the grid in slightly different ways.

I will add a Friend Shared Sub MapGrid(grid As DataGridView) on Form2 that holds the full layout, and a Friend Shared Function TextColor(c As Color) that holds the luminance rule. Both forms will call these. Form2 is already the home of this map, Form9 already refers to Form1 through shared members, and a shared helper on a form class needs no new file. A separate module would be cleaner, but it adds a file for two small members. Building the grid in a common base form or a custom grid subclass would also work, but that changes the designer types for little benefit. I will base the shared body on Form2's version, since it creates explicit text-box columns and sets RowCount. MapGrid takes a plain DataGridView parameter, so it probably works for DataGridViewUserControl1 only if that control derives from DataGridView. I need to confirm that.

There are some effects to check. Form9's columns will no longer be named "Rpm0" and so on, so I need to search Form9 and the rest of the project for any lookup by those names. I expect all access to be by index, as in DataGridView1(i, r), but I have to confirm it. Setting RowCount = 21 with AllowUserToAddRows turned off should give the same 21 rows as Rows.Add(21). The call order inside InitializeComponent stays the same: Name is set before the layout call, and Form9 still sets its client size and adds the control afterwards. The threshold stays strictly less than 128, so a colour that lands exactly on 128 still gets black text.

The designer may rewrite InitializeComponent and drop a custom method call from it. These grids were already hand-built there with loops, though, so that risk is not new.

Tests should check that MapGrid produces 29 columns, that column 0 is headed "1000" and column 28 is headed "15000", that every column is 46 wide and not sortable, that there are 21 rows with row 0 labelled "100%" and row 20 labelled "0%", that the format is "0.0", and that there is no new-row placeholder. TextColor should return White for Color.Black, Black for Color.White, and values on either side of the 128 boundary should map the same way the inline expression did.